The fixed sample-address view model overrides its address properties as get-only. The base address properties are apparently becoming settable, so this class no longer compiles. It must keep returning the same fixed sample values, and writes to these properties should be ignored.

This class is a hard-coded sample address: CompanyName returns "Northwind Freight" when ShowSenderName is true and empty otherwise. Line1, Postcode, TownCity, Country and CountryCode return fixed strings. Line2 returns default, and the name and email fields return empty strings. Each of these is an expression-bodied, get-only override. The base class's address properties are probably changing to read/write. If so, and if they are abstract, C# rejects these overrides, because an override of an abstract property with a setter has to implement its setter too.

The smallest fix keeps each getter's value exactly as it is and adds an empty setter, so any assignment is a no-op. I could instead add backing fields and let callers store values. That would turn a fixed sample into editable state, which defeats its purpose. ContactNumber already has its own backing field and getter, and I leave it alone. I still need to check the base class and any other derived address classes for the same compile break. A test should check that assigning to these properties leaves the getters returning the same values, including CompanyName under both states of ShowSenderName.